The weapon icon script is harder to read than it should be. Its text and selection-marker fields are cast to Component before it reaches their game object. These casts are redundant, since those fields already expose gameObject. It also has two setup paths, for grenades and ships, that each look up a weapon level they never use. This is part of a wider readability cleanup. The icon's visible behaviour must stay exactly the same.

Right now WeaponIcon reaches the GameObject of bulletCntText and weaponChosed by casting each to Component first. This happens in the clip-count branch, where mMaxClipCount of 999 or more hides the count text and shows bulletCntTextMax, and also in OnSelected and OnUnselected. These fields are UI elements, probably Text and Image, that already derive from Component, so the cast is an upcast with no effect. Dropping it leaves the same SetActive(true/false) calls on the same objects.

The grenade and ship setup paths each declare grenadeLevel from GlobalData.GetWeaponLevel(data.mID). The variable is never read afterwards, because both paths go on to set weaponImgMask.sprite from data.mResName and call SetNativeSize. The ship path's copy is also misnamed. I'm removing both declarations rather than renaming them, since keeping a dead local under a better name still leaves noise.

One thing to confirm is that GetWeaponLevel has no side effect the icon relies on, such as lazily initialising level data. It probably just reads a stored value, but that needs a quick look before the call goes. The same cleanup runs through the other game scripts: magic numbers become named constants, and names like temp and obj become descriptive ones. It should stay just as conservative there. No test needs new logic. A check should confirm that an icon for a weapon with mMaxClipCount of 999 or more still shows the max indicator and hides the count text, and the reverse below that. Selecting and unselecting should still toggle the chosen marker.